When a preparer opens a client before signing in to the portal, the client's data import folder is lost. Signing in then reopens the client without its folders, and imports have nowhere to go. The client's import folder should survive sign-in.

The method stores the portal name, then returns true early when bFirmHasSFPAccount or bPortalLoginStatus is false. Both flags are set only by ConnectCheckFirmAndLogin. DataImportPath is assigned only inside the later block that also sets EROAccountNumber and EROPassWord. So when a client is opened before sign-in, the early return fires and the import path is never kept. Sign-in then opens the same client again, but the caller has no folders to pass. DataImportPath ends up empty, or probably left over from an earlier client.

I'll store the path right after the portal names, before the flag checks, and only when dataImportPath is non-empty. That way the empty value from the sign-in reopen doesn't wipe the folder saved earlier. The credentials stay inside their block, and I'll adjust the comment so it says the method does nothing more until login has run. A test should sign in to the host, create a client, press btnLogin, and open the client. It should then log in through LoginPage and assert that both the client name and oConnect.DataImportPath are unchanged.